Two spots in the service's agent-shutdown code use single-use local variables, one for the taskkill path and one for the agent's process ID. Each value is computed and then immediately used once. Inlining them would make the stop logic shorter and easier to read, with no change to behaviour.

Right now KillProcessTree builds the full path to taskkill.exe under the system folder and stores it in a local called taskkill. The statement after info is created only assigns that local to info.FileName. In the stop path, the code checks that agent is non-null and has not exited, copies agent.Id into a local pid, and passes pid straight to KillProcessTree. Neither local is reused or checked, so each can be replaced by its expression at the point of use.

This is purely a tidy-up. The taskkill arguments stay the same: /PID with /T and /F. UseShellExecute stays false. The bounded WaitForExit(5000) after the kill is unchanged, and so is the surrounding try/catch. Reading agent.Id inline still happens after the HasExited check, as before, so evaluation order does not change. No other code needs to change. Existing behaviour tests for stopping the agent should still pass.